The favorite-rules test in PanelTests puts its config straight into the shared system temp directory and only deletes that one file afterwards. Anything else written next to it is left behind. The test should isolate its files and leave nothing in temp once it finishes.

Right now FavoriteRulesRejectBadNamesAndSlotsAndKeepEmptySlotsUnloaded builds a uniquely named ".cfg" path directly under Path.GetTempPath(), hands it to a ConfigFile with the save flag set, and ends with File.Delete on that single path. That cleans up only the one file I named. If the config or the Settings code writes anything else beside it, such as a backup or a temporary file during save, it probably ends up loose in the shared temp folder and stays there after every run. I still need to check what ConfigFile actually writes. Either way, a single-file delete is the wrong unit of cleanup.

Rather than guess at and list every sibling file, I give the test its own uniquely named folder, place "astral.cfg" inside it, and remove the whole folder recursively with Directory.Delete at the end. The recursive delete covers whatever else gets written there. This probably relies on ConfigFile creating the missing parent folder when it saves, so I should confirm that too. The assertions themselves stay as they are.